The ConnectionProperties code no longer builds against the current HyDraw data interface. The calls that fetch the model, design and display properties of a physical connection whose type changed use method names the interface does not appear to offer, and this part of the partial class declares fields that are probably declared elsewhere in the class too. The code should compile again without any change in behaviour. Changing a connection's type should still check the old properties against the new type and write the display labels as before.

At the top of this part of ConnectionProperties I declare two private fields, ObjHyDrawUnits and objcutility. ObjHyDrawUnits is still used further down, where it is passed into a call inside ChangePhysicalConnectionPropertiesCopy, so the field has to stay declared somewhere. In a partial class, declaring the same member in two parts is a compile error. Another part of the class probably already declares both fields, so I drop them here rather than there. I still need to confirm that objcutility is declared in that other part, or these removals break anything that uses it.

ChangePhysicalConnectionPropertiesCopy calls objProp.GetModelPropertiesForPhysicalConnectionChanged, GetDesignPropertiesForPhysicalConnectionChanged and GetDisplayPropertiesForPhysicalConnectionChanged. The interface probably exposes these as GetConnectionModelPropertiesForPhysicalConnectionChanged, GetConnectionDesignPropertiesForPhysicalConnectionChanged and GetConnectionDisplayPropertiesPhysicalConnectionChanged. The display one has no "For" in it. I could add aliases with the old names to the interface, but that keeps two names for the same lookup. Calling the real names is simpler. Each call keeps the same arguments: DrawingUnit and LineInternalName for model and design, and LineInternalName alone for display. So the availability check and the DataTable that drives the blank labels should not change.

The other parts of the class call the same display lookup and need the same rename. They also create Connection objects, which I qualify as HyDrawSystem.Connection because the bare name is probably ambiguous between imported namespaces. For tests, the key proof is that the class compiles against the data interface and the SymbolProperty class the tests build with. Beyond that, a type change should still compare the old properties against the new type's model and design properties, and still add one blank label per display property of the new line type.